When one of the signing or packaging steps inside SendNewApiCertRequest fails, the method keeps going. It runs the later steps with bad or missing output and returns only the code of the last call, so an earlier failure can be hidden. The method should stop at the first failing wrapper call and return that call's error code. That way the caller sees the real cause and no request is built from half-finished data.

Right now SendNewApiCertRequest reuses apiResult for a series of UniCryptWrapper calls: two MakeSign calls for reqSignedCMS and reqSignedCMS2, the signing that produces reqDocPdfSigned, and then CreateNewApiCertRequestDepository. Each call overwrites apiResult and nothing checks it in between. If the first signature fails, the second one still runs, the view still renders, and the depository call gets an empty or invalid reqSignedCMS. Whatever that last call returns is what the caller receives. The doc comment says as much ("the code of the last wrapper call"). So a nonzero code from an early step can be lost, or turned into a different, misleading error.

My plan is to return right after each wrapper call whenever apiResult is nonzero. That matches the existing -1 early returns and keeps the int-code contract the caller already uses. I prefer this to collecting errors or throwing, because the comment says exceptions after packaging go to the caller, and I don't want to add a new way to fail. I'll update the summary to say the method returns the first failing code, or 0. One point to check: on an early return, msg must already be assigned as an out parameter, and the wait window, if it is open, needs to close properly. That depends on the surrounding using/finally structure. A test should force each call to fail in turn and assert that the method returns that call's code, that none of the later calls run, and that no package gets saved.